The blank import console in the print center is hard to work on because its pieces have names nobody can read. The nested class that holds the import session and its controls is called bls, its back-reference to the page is tzl, and its steps are tzm, tzn, tzo, tzp and tzq. Anyone touching the style list, the progress display or the analysis start has to trace every call to learn what it does. I want these members to carry names that say what they do, with no change in behaviour, so the console can be read and reviewed without that detective work.

The console is a sealed partial nested class inside PrintCenterPage, split over several files. It keeps the BlankImportSession, a reference back to the page, the current style, a rendering flag and the text, progress and grid controls. Its members do clear jobs. tzm makes a style current and renders its images. tzn syncs one style's row checkbox and count text. tzo refreshes every row and the summary totals. tzp shows the phase and progress and toggles the stop button. tzq checks the selection, runs the analysis and then re-renders. Nothing is broken. The names just hide all of this, so even the inline comments in the sibling file have to refer to "tzm" and "tzq".

My plan is a pure rename that follows what each member does. The class becomes BlankImportConsole and tzl becomes page. tzm, tzn, tzo and tzp become ShowStyle, RefreshStyleRow, RefreshRows and ShowPhase. tzq becomes AnalyzeAsync, because it returns a Task and is passed to GuardAsync as a Func<Task>. I considered adding comments beside the short names and leaving the names alone, but the call sites are where readers get lost, and the comments already have to name these members. Renaming fixes both. I keep the fields public and the methods internal as they are now, so access and layout stay the same.

Every reference has to move together, or the partial declarations fall out of step. If one part of the class keeps the old name, it compiles as a separate class and the members go missing. The related partial holds SelectAnalyzableImages, ClearImageSelection, GuardAsync, TimerTick, StopClicked and CloseButtonClick, and they call tzm, tzn, tzp and tzq and read tzl._blankImportDialog. The page method that builds the console uses an object initializer with tzl = this, calls tzn for each row, calls tzm when the selection changes, and calls tzm, tzo and tzp when the dialog opens. StyleSelection holds the console as its owner, so its field type and any calls it makes probably need the same update, which I still need to check. The comments that mention tzm and tzq must change too, so they don't point at names that are gone. The same unclear naming shows up elsewhere, for example the calibration dialog comment and a DetailProductionPage scope class, and those can get the same cleanup in the same pass.

The order of calls has to stay exactly as it is. In AnalyzeAsync, ShowPhase runs before the await. On failure the console re-shows the phase only while page._blankImportDialog is still set, and after success it returns early if the dialog has closed. Otherwise it re-renders the current style and then calls RefreshRows and ShowPhase. The bulk-selection handlers set rendering before ShowStyle and clear it in finally, and StyleSelection relies on that flag. A rename leaves all of this alone, as long as I don't reorder anything while editing.

I also want to keep the local variable name console at the construction site. The initializer assigns to the public fields by name, so it has to use page instead of tzl.

The build is the main check, since a missed reference is a compile error. Tests that drive the console could pin down the behaviour that must survive. Opening the dialog with an empty plan still renders the blank style. Toggling images through the bulk buttons updates the row count text without writing back through StyleSelection. A failed analysis after the dialog closes does not touch the controls.